The updater recreates a file and then gives every user full control over it. Ordinary users only need to read it, so granting full control is more than required. Deleting it can also fail when an existing copy is read-only. Users should get read access only, and the delete should succeed even for a read-only file.

Right now the routine deletes the file if it exists, creates a new empty file, then clears its read-only attribute and calls GrantUsersFullControlByPath inside a try/catch that swallows failures. Two things bother me. First, the delete runs before any attribute clearing, so a read-only copy left from an earlier run probably makes File.Delete throw. I'll call ClearReadOnly on the path before deleting. Second, full control for all users is broader than this file needs, since other accounts only read it.

Instead of adding another by-path helper, I'll pass a FileInfo and FileSystemRights.Read to a general GrantUsersAccess routine that takes the rights as an argument. I still need to check whether that helper exists and how it builds the rule. GrantUsersFullControlByPath may now have other callers or none, so that needs a look too. The existing catch still hides any failure to set the ACL. Tests should check two things. A pre-existing read-only file gets replaced without an exception. The new file's ACL gives users read but not write or full control.